The collection classes still cast the entries of the order list to Guid and the result of Root() to Root before reaching its Factory. These lookups are probably strongly typed now, so the casts only add noise. They should go, with behaviour left unchanged.

The positional indexer reads an entry from m_orderlist with an explicit (Guid) cast and then resolves it through the Guid indexer. The create path in this collection, which builds an ApplicationPlanningActivityLog, goes through ((Root)Root()).Factory. Both casts only make sense if m_orderlist holds plain objects and Root() returns a base type. I need to confirm two things before removing them: that m_orderlist is declared as a typed Guid list, and that Root() returns Root. If either is still loosely typed, the code will not compile without the cast. I prefer dropping the casts over keeping them "just in case", because redundant casts hide where the types really come from.

The sibling collections carry the same pattern, including casts on Enum.Current and on the factory results, so they get the same cleanup. Runtime behaviour should not change. A test should pin down two points: indexing by position still returns the same object as indexing by its Guid, and a created log still comes from the factory while the collection is writable.